In Level3's level-end scoring, the locals are named T_Star and T_LevelStar. The names are unclear: T_Star is actually a 0–1000 score and T_LevelStar is the number of stars earned. Rename them so the scoring reads plainly, matching the other levels being tidied the same way, with no change in behaviour.

At level end, Level3 stops balloon generation. It then maps powerMeter.energyLevel over 0–5 onto a 0–1000 value with Mathf.Lerp and truncates the result to an int. That value becomes a star count: 3 at 700 or more, 2 at 500 or more, 1 at 250 or more, otherwise 0. Both values go to Events.RaiseOnLevelOver(3, …). The problem is only naming. "T_Star" suggests a star count but holds points, and "T_LevelStar" is the actual star count. I rename them to score and starCount, because that is what the RaiseOnLevelOver arguments mean. Level4, Level5, Level22 and Level23 use the same threshold ladder and get the same names.

I considered pulling the threshold ladder into a shared helper on BaseLevel, since the code repeats across levels. I am keeping this to a pure rename so it is trivially reviewable and carries no behaviour risk. Existing behaviour should be unchanged, with the same thresholds and argument order. A check that energy levels 0–5 still yield the same star counts and scores would confirm it.